The static timer that drives slide advancing in this view model is named as if it polled the clipboard. That misleads anyone reading the copy/paste or slide code. It should carry a name that matches its real job, with no change in behaviour.

Today a static System.Windows.Forms.Timer field called CliboardTimer is created in InitSlidTimer. That method hooks TimerEventProcessor to Tick, sets Interval to 500 and starts the timer. StopSlidTimer stops it and nulls the field if it is not null. The name is misspelled and describes clipboard work, but the only lifecycle methods shown are the slide-timer ones. It also sits right next to clipboard-looking members like fname_Copied, LstCopiedObj and CopiedFromCad, so a reader could easily assume it belongs to copy/paste. Renaming the field to SlideTimer fixes both problems.

I keep this to a pure rename. I leave InitSlidTimer and StopSlidTimer alone even though their names have their own typo, because they may be called from elsewhere and a wider rename is a separate decision. Since the field is static, every reference must move together. I still need to search the rest of the class, including TimerEventProcessor, for other uses. Nothing changes at runtime, so the check is simply that the build succeeds and slides still advance and stop as before. A related cleanup in the note view renames a local from obj to vmNote in the same spirit.